When a DirectShow media type is freed, its pUnk interface pointer is handed to the COM task-memory allocator instead of being released as a COM object. This leaks the object's reference and can corrupt the heap. pUnk should be released properly, and the doc comment should describe this correctly.

The helper that frees a media type first frees the format block, guarded by lSampleSize. It then checks that media_type.pUnk is non-zero and passes it to Marshal.FreeCoTaskMem, and finally sets the caller's reference to null. pUnk is an IUnknown pointer to a COM object that holds a reference count, not a block taken from CoTaskMemAlloc. Freeing it as task memory never decrements the count, so the object leaks, and it also hands the allocator a pointer it never gave out. The inline comment already says "Must release", which shows the intent.

The fix is to call Marshal.Release on pUnk and leave the IntPtr.Zero guard and the pbFormat handling untouched. I also reword the summary to say pUnk is released rather than freed. Nulling the reference still prevents a double release through the same variable. Copies of the struct made elsewhere could still be released twice, and those call sites probably need a look. A test should build a media type whose pUnk holds an AddRef'd object, free it, and check that the reference count drops by exactly one.